Backup and restore still decrypt legacy-format data (the old identity file and older recorded and toolbar macros) by calling the low-level crypter directly. The rest of the application is moving these legacy decryptions onto one shared security entry point, and the backup/restore code should follow. The wanted outcome: restoring or converting an older backup reads old identity and macro files exactly as it does today, with the same PIN, algorithm and success/failure results, but goes through the same decryption path the rest of the program uses.

Today `CBackupRestore` calls `Crypter.DecFile` in several places, always with `myCPin.PIN`, a source path, a destination path and `Crypter.CryptAlgorithms.Rijndael`. One call decrypts the identity blob after `IO.File.ByteToFile` writes it out. When the result is 0, the code reads the XML into a string and deletes the file. Two calls handle `macro.temp` to `macro.temp.dec`: one for recorded macros renamed to `.mrec`, one for toolbar macros fed to `Utility.DecryptOldToolbarMacro` and renamed to `.mmnk`. The remaining calls sit in two conversion routines, one working under `m_restoreFilePath` and one under `m_pathBackupRestore`. These decrypt a `.rec` to a temporary `.dec` before re-encrypting it with `Cryptography.Utility.EncryptFile`, and turn `identita.dat` into a `.dec` file by cutting three characters off the path.

The need comes from the rest of the codebase. `CIdentita` and `CMacroCollection` are switching their legacy decryption to `mySecurity.DecFile`. `CMobile` and `CBelleno` are tidying how they qualify `WindowsLogin`, `CPolicy20` and `CLocalizzazione`. This file is probably the remaining caller that talks to `Crypter` directly. If it stays that way, backup/restore bypasses the shared entry point, or may not build once references settle.

I will only swap the receiver of the call and keep the argument list. The code hints at another route: it already re-encrypts with `Cryptography.Utility.EncryptFile`, so I could decrypt through that utility too. I'm rejecting that because these inputs are in the old format, and the call sites explicitly ask for Rijndael through the legacy routine. Changing the decryption routine would change which files can be read at all. A straight substitution also keeps every `ris.Equals(0)` / `lenW.Equals(0)` check meaningful. I still need to confirm that `mySecurity.DecFile` has a matching signature and returns 0 on success. `Crypter.CryptAlgorithms.Rijndael` stays as an argument, so the enum must remain reachable from this file.

The edge cases are about return values and leftover files. A wrong PIN or a corrupt file must still give a non-zero result, so the identity XML is not parsed and no macro is renamed. If the new entry point throws where the old one returned a code, the surrounding handling would behave differently, so I'll check that. The path arithmetic (`Length - 3` plus "dat" or "dec", and `LastIndexOf(".")`) does not change, so the file names produced stay the same.

Beyond this file, I need `mySecurity` to be accessible here, whether imported, declared or global, as it is for `CIdentita` and `CMacroCollection`. I also need a search of the whole project for any remaining `Crypter.DecFile` callers, so the switch is complete rather than partial.

A test should restore an older backup that contains a legacy `identita.dat`, a `.rec` macro and a toolbar macro, using the correct PIN. It should check that `.mdat`, `.mrec` and `.mmnk` outputs appear and that the decrypted content matches the previous behaviour byte for byte. A second case with a wrong PIN should confirm that decryption reports failure and that no converted files or renamed macro entries are produced.